Two test classes each keep their own private helper for decoding the HTML body of a mail from the pickup folder, and the two behave differently. I want one shared way to read a mail's decoded body, so that every test that inspects sent mail decodes it the same way.

Today the account tests have a private Body that normalises line endings. It finds the "Content-Transfer-Encoding: base64" header, skips the remaining header lines up to the blank line, and decodes the base64 block as UTF-8. If no such header exists it returns the raw text. The cart tests have their own Body, which takes everything after the first "\r\n\r\n" and decodes it. That version assumes the whole message is one base64 part and will throw on anything else. Having two versions invites drift, and the cart one is fragile.

I'll move the more tolerant regex version into SiteClient as the public static MailBody, next to MailsSince. Both classes already import SiteClient statically, so call sites just rename Body to MailBody. Each class then drops its private Body and its now-unused System.Text import, and SiteClient gains that import. The existing reset, contact and voucher assertions exercise the helper. The voucher test probably deserves a check that the office mail still decodes under the regex path.